Two behaviours in the step table need locking down by tests. A drive data file that contains a malformed step, such as a non-numeric last field, must be refused with an error. It must leave the existing rows untouched and must not leave the plugin editing parameters. A position typed with more precision than the grid shows, for example 12.345, must reach the device as the value displayed, not a different one.

The test helper `Load` opens File > Load > Step Data and answers the resulting form. It assumes that form always has at least two plain ComboBoxes: it sets the type on the first, puts the path in the second, then clicks Open. When the answered window is not the expected dialog, for instance an error box raised on a refused file, indexing `boxes[0]` throws. The test then fails for the wrong reason instead of letting the caller inspect the message. So I make `Load` return early when fewer than two boxes are found. I prefer this to special-casing the error path in each test, because the error text is then checked where it belongs, through `Ui.Answer` around `LoadDat`.

The refusal test snapshots the speeds of rows 0 and 1 first. It then loads a file whose Step0 ends in "a" and whose Step1 is truncated, and expects exactly one answered message, "Error: ". Afterwards the speeds must be unchanged and `IsPluginEditingParameters` must be false, which pins that no partial apply happens and no edit session leaks. The rounding test enters 12.345 in row 1's position and expects the cell to show 12.35. After `Write`, register 0x0413 must hold 1235, so the displayed value and the written value agree.